The Poster script keeps the randomly loaded poster texture in a local variable named `myText`. The name suggests a string or text rather than a `Texture2D`, which makes the aspect-ratio code hard to read. The variable should get a name that says what it holds. Poster selection and scaling must behave exactly as they do now.

In the Poster setup method, a random index from `Gardadex_Utils.GetRand` picks a texture name. The texture is loaded from "Textures/Posters/" through `Resources.Load`, cast to `Texture2D` and stored in `myText`. It is set as the plane's main texture, and its height and width then drive the aspect-ratio logic. If the image aspect is smaller than the frame aspect, y is rescaled from the width ratio. Otherwise x is rescaled from the height ratio. `myText` appears in all of these places, and in a script about posters "Text" reads like a caption or a label. I'm renaming it `myTexture`, which matches its type and the `posterTextures` array. A broader refactor is not the goal here. The FloatyScore cleanup, where `milEuler` becomes `numberEuler`, is the same kind of naming fix.

Every use of the variable is local to this method, so renaming the declaration and each reference covers everything, and the compiler will flag any I miss. Nothing outside the method can see a local, so no other code needs to change. The arithmetic, the `(float)` cast and the comparison stay exactly as they are. A test would only need to confirm that a loaded poster still gets the same texture and the same localScale as before, in both the wider and the taller branch.